The style code in the graphics namespace mixes two ways of naming font styles. The methods that derive plain, bold, italic, underlined, outlined, shadowed, subscript, superscript and formula styles pass bare integers from 0 to 8, and the style-encoding loop skips formula by comparing against a literal 8. Meanwhile the query methods such as IsBold already index by the ScribeFontStyles enum and use needless temporary variables. Please make the code use the enum consistently and read cleanly, with no change in behaviour, so the number-to-style mapping is not duplicated and cannot drift.

Right now the class refers to styles in two ways. DerivePlain through DeriveFormula each call the private Derive(int) with a literal, 0 for plain up to 8 for formula. In the else branch of the loop that builds binStyles, any style value other than 8 adds 2 raised to (style − 1), so the literal 8 stands for formula and is left out of the bitmask. The Is* accessors, on the other hand, already index myStyles with (int)ScribeFontStyles.BOLD, ITALIC and so on. Each of them copies that value into a local bool and returns it. There is no bug here. The issue is that the meaning of each number is written in two places, and only one of them names it.

The fix is to replace each literal with the matching enum member cast to int: PLAIN, BOLD, ITALIC, UNDERLINED, OUTLINED, SHADOWED, SUBSCRIPT, SUPERSCRIPT and FORMULA. The formula test in the encoding loop gets the same treatment. This only preserves behaviour if the enum's underlying values really are 0 through 8 in that order, so I need to check the ScribeFontStyles declaration before relying on it. The Is* methods already treat the enum as an index into myStyles, and Derive's literals have to agree with those indices for the class to work, so the values probably line up. I still want to confirm it rather than assume. I'll keep the (int) cast and the int parameter on Derive. Switching the signature to take the enum would be tidier, but it would ripple into every caller of Derive and into the styles array, and that is more than this cleanup should touch.

For the accessors I'll return the indexed myStyles value directly and drop the temporaries. That has no effect on semantics, because the index expression and the bounds behaviour are the same. The same inline-the-temporary cleanup is going into Rectangle.Inflate and Center and into the ellipse bounding-box code, so this file matches that style.

The edge case worth keeping in mind is the encoding loop. The exponent is styles[j] − 1, so a plain value of 0 would give 2 to the power −1, which truncates to 0 when cast to int. That behaviour belongs to the surrounding branch logic, and I am leaving it exactly as it is. Only the formula comparison changes spelling. I also won't touch the else-branch structure or what happens with values outside the enum's range.

A test should pin down that every Derive* method produces the same StyleElement as before. In particular, DeriveBold().IsBold() should be true and DeriveFormula().IsFormula() should be true. The binStyles value for a representative set of styles should stay the same, including a set that contains formula, to show it is still excluded from the bitmask. A quick assertion that each ScribeFontStyles member has the integer value the old literals used would catch any later reordering of the enum.